The "Daftar Service Jam" screen, which lists older watch service orders, has no test coverage. A regression could go unnoticed in any of its steps: searching orders by customer name, picking an order to see its part and its payments, or reprinting the DP and settlement receipts (Service_Jam_Kwitansi), which need the "CETAK ULANG FAKTUR KWITANSI SERVICE JAM" permission. I want a test that drives this screen from the menu the way a user would. It should check that the found order shows its part line and both payments, and that each reprint opens the receipt for that order with the correct settlement number and payment sequence.

The test class already covers the finish flow for an older order. In OlderOrderFinishTakesTheRestAndPrintsTheInvoice, a new order is made with NewOrder and then an inline update sets service_jam to the old single-watch shape: kode_jenis, merk, barang, dial, strap, warranty, kondisi and permintaan columns, gtotal_jasa fixed at 40000, gtotal_barang 0, and selesai 'Y'. The display screen, Service_Jam_Display, reads those same header columns, so my new test needs the same shape. Copying the long update string a second time is the obvious shortcut, but it would let the two copies drift apart.

I'll move that update into a private shared helper, OlderShape(Faktur), next to PickRow at the bottom of the class. One detail has to change. The old statement hard-codes gtotal_jasa = 40000, which fits only the 40000 order built in that test. The new test uses FinishedOrder(), whose grand total probably differs. Writing gtotal_jasa = grand_total makes the helper correct for either order, and the existing test behaves the same because its grand total should be 40000. I still need to check that NewOrder really writes grand_total = 40000 there, so I don't weaken that test.

The new test, OlderOrderListShowsOrderAndReprintsReceipts, calls Masters, then grants the reprint permission, then builds a finished order and applies OlderShape. It opens the screen through FromMenu with "Service" and "Daftar Service Jam", the way a user gets there. For the search it ticks ChkParam, sets CmbParam to "Nama", fills TxtValue with CustomerName(Faktur), and clicks BtnCari. This tests the name filter instead of relying on an unfiltered list. After PickRow on LService, LJual's first row should show the part code "BT-" & Faktur in its second column. That matches how FinishedOrder probably names its part, which I should confirm. LCB should hold exactly two payment rows, DP and settlement.

For the reprints I loop over the two menu items, CetakUlangFakturDPServiceToolStripMenuItem and CetakUlangFakturPelunasanServiceToolStripMenuItem. Before each click I pick the row again, because printing may change the selection or focus. Each click runs inside Dialogs, and the test asserts that no message box appears. A missing permission or a failed lookup would show up as a dialog, so this assertion catches both.

Next I read the report source from the Print_Form viewer and assert it is a Service_Jam_Kwitansi. Its RecordSelectionFormula must mention the faktur. Its parameter values are joined with "/" so the expected strings are "DP{faktur}/1" and "LN{faktur}/2". That pins both the settlement number and the payment sequence (urutan) for each receipt, which is where a mix-up between DP and settlement would show. The DP/LN prefixes rely on FinishedOrder creating settlements named that way, as the older test does for DP. I need to check that FinishedOrder uses LN for the final payment.

One edge case: Print_Form is the shared default form instance, so reading it right after each click always gives the latest report. That is why each reprint is checked inside the loop and not after it. The test ends with Screen.Close to match the other tests. No production code needs to change for this, only the test file.